Buying a hunter I already own from the hunters shop misbehaves. It shouldn't give me a second copy in my hunters list. The shop should keep showing that hunter so I can select its row again without errors. Right now a repeat purchase can corrupt the roster or break the shop list.

Today the first Buy works: the ranger lands in User.PlayCharacter_list and the points drop to 20. What happens on a second Buy of the same, already-owned hunter is probably not guarded. Buy likely appends again, or takes the entry out of the shop's backing list. That would leave row 0 of BuyScrollBarList pointing at nothing, so the next Click on it would log an error. The fix belongs in the buy path. I'd rather check ownership there than hide owned hunters from the shop, because the shop is meant to keep listing the hunter.

The test tops up points with User.addPoint(100), selects row 0 again, calls Buy and runs briefly. It then pins the point balance at 20 and clicks the row once more. Engine.Errors must stay empty. The existing MyHuntersMenu check, that the rows are exactly "ranger", then shows there is no duplicate. I still need to confirm how the price and the point deduction on a repeat purchase fit that expected balance.